In the admin area's contact pages, a save that fails just re-shows the form with no hint of what went wrong. Deleting a contact record or a submitted contact-form message happens through an ordinary link. An id that matches nothing crashes with an error page. Failed saves should explain themselves, deletes should only happen on a deliberate form submission, and unknown ids should answer "not found".

Both save actions wrap their work in a bare catch that returns View() and drops the exception. The user lands back on the form with nothing said, and I have nothing to debug from. I'll catch the exception and add its GetBaseException().Message to ModelState under an empty key, so a validation summary can show it. The base exception matters because Entity Framework tends to wrap the real database error. The view call itself stays the same. iletisimSil and iletisimFormSil take an id through a plain action with no verb restriction. They call FirstOrDefault, then Remove with whatever comes back, so a missing row sends null into Remove and throws.

For the deletes I'll add HttpPost with ValidateAntiForgeryToken and return HttpNotFound() when the lookup is null. I'm choosing that over silently redirecting to the list, so a bad id looks different from a real delete. The same pattern is going into the sibling admin controllers, and keeping them consistent matters. The catch for unexpected failure stays separate from the not-found check. The views that link to these deletes probably still use anchors, so they need a look and likely have to become small forms with the anti-forgery token. Tests should pin down three things: a GET to either delete is rejected, an unknown id gives 404, and a failing save puts the error message into ModelState.